The generated proxy classes for the document configuration and document services no longer line up with the action description types they build. They pass named arguments such as `type`, `value` and `returnValue` when describing each service call. Those names are vague, and the shared constructors now use clearer, more specific names. The proxies should build again against the current shared types and carry each parameter's name, type and value plus the call's default result exactly as before. Every proxy file should be brought in line together so the proxy assembly compiles as a whole.

Each proxy method builds an action description before handing it to `_workFunc` or `_workAsyncFunc`. That description holds the request action, the reply action, an array of `ActionParameterInfo` entries and a return type, and the method then casts the handler's result to `ExchangeCollection` or `ExchangeObject`. Every `ActionParameterInfo` is created with the named arguments `name`, `type` and `value`, and the enclosing action description receives `returnType` and `returnValue`. Each file also imports `ZenreNor.PlatformServices.Shared.Protocol.QueryResults`.

The cause is a naming mismatch. The shared constructors probably now expect `parameterType` and `parameterValue` for a parameter, and `defaultReturnValue` instead of `returnValue`. Named arguments in C# bind by parameter name, so every call site that still says `type:`, `value:` or `returnValue:` stops compiling once those names change. The new names also read better. `returnValue` suggested the actual result, but what gets passed is `default(ExchangeCollection)` or `default(ExchangeObject)`, a fallback rather than a result, and `defaultReturnValue` says that plainly. The `QueryResults` import looks unused here, since the types in use resolve through `Shared.Protocol` and `Shared.Utilities`. It is probably safe to drop, but I should confirm the proxies still compile without it.

I could switch the calls to positional arguments, which would compile regardless of names. That would lose the self-describing, column-aligned form of these calls and tie every call site to argument order. A swap of type and value could then slip by unnoticed, because both are `object`-compatible in places. I could also keep overloads with the old names on the shared types, but that leaves two spellings of the same thing. So I keep named arguments and rename them at each call site. The parameter names passed as strings (`"options"`, `"category"`, `"id"`, `"startDate"`, `"objectId"`) and the action URIs stay exactly as they are, because they describe the service contract, not the constructor.

Behaviour must not shift. The casts after the call stay untouched. A null result still passes through as null, and a result of the wrong type still throws `InvalidCastException`, as the existing comments say. The async proxies still await with `ConfigureAwait(false)`. Where a value type such as `System.DateTime` is passed as `startDate`, it is boxed into the parameter value the same way as before.

This is not a single-file job. The same pattern repeats in the sync and async proxies for `IDocumentConfigurationService` and `IDocumentService`, and probably in every other generated proxy. Each needs the same renames and the same import cleanup. If these proxies come from a generator or template, that source needs the same update, or regeneration will bring the old names back. That still needs a look.

A test should build a proxy with a fake work function that captures the action description it receives. It should then assert that the parameter names, types and values match what the caller passed, in order. It should check that the return type is right and that the default return value equals `default` of that type. The test should also pin the cast behaviour: a null result from the handler yields null, and a result of the wrong type throws `InvalidCastException`. The async variant should be covered as well.